In the radar application, the range-rider handlers for gain and sea modes put a redundant enum cast on a value that already has that enum type. As part of a wider readability cleanup, this noise should go without changing any behaviour.

GainRangeRiderModeChanged and SeaRangeRiderModeChanged each pick a mode through a ternary. The true branch casts GainModeEnum.GAIN_MODE_RANGE_RIDER to GainModeEnum, and SeaModeEnum.SEA_MODE_RANGE_RIDER to SeaModeEnum. Those casts do nothing, because each value already has that type. The false branch reads SharedModuleManager.RadarHandler.GainMode or STCSeaMode. Its cast is probably needed, because those properties look like raw numeric values. I keep that one.

Dropping the cast in the true branch still compiles. The false branch keeps its explicit enum cast, so the ternary's type stays the enum, and the later (int) conversion passed to GainModeChanged or STCSeaModeChanged is unchanged. Behaviour is identical, so there is nothing new for a test to pin down. At most, existing tests should confirm the range-rider value still reaches those handlers. The same cleanup is being done in related radar files. There it removes redundant casts and temporaries, swaps magic numbers for named enum members, and renames unclear locals.